Two gaps need closing in the config and dictionary API tests. First, an operator who belongs to a branch unit and holds the system-settings edit right can still save a private ("pri") setting for the parent unit. They should get "本单位配置只有本单位管理或上级管理员才能设置". Only the unit's own administrators or a superior admin should change a unit's local settings. Second, saving a dictionary category whose module id contains an apostrophe must succeed and not fail on the database side. Both behaviours should be covered by the existing integration tests.

The settings test already saves a private value for `dwid` as the top-level admin and then checks the tree and grid. On the server, the private branch of the save looks up the unit by `def_dwid` and writes the local setting. It never compares that unit with the operator's own unit. Any operator who has the `dm_xtsz` edit right can therefore overwrite another unit's configuration. The rule I want is this: the write is allowed only if the target unit is the operator's own unit, or the target's parent is the operator's unit, or the operator is `cjgly`. Otherwise the save returns the message above. I need to confirm the message actually reaches the caller and that the write does not go ahead anyway. The test depends on that.

To pin this down, the test builds a realistic non-admin. It creates a child unit under `dwid` with `dwinfoSave` and a role with `jsSave`. Through `jsqxSave` it grants that role app 100 and `dm_xtsz` edit. It then creates a staff member with a random phone number and an operator for the child unit with `czySave`. After logging in as that operator, it tries to save `sjid` 100002 for the parent `dwid` and asserts the message. The phone number is random so repeated runs don't clash on unique contact details. The grant goes through `jsqxSave` rather than direct SQL, so the right is the one that normally passes `AppCheckOperator`.

For dictionaries, the category save builds its duplicate-name query and its max-ID query by string concatenation. The caller's `zdlbid` and parent id go straight into the SQL text, while `yyid` and `mc` are concatenated with only their apostrophes doubled. I'm switching those to `@p0`-style parameters. The test first marks this tenant's top-level categories (`zdlbid_f='-1'`) as `zt=1`, using the `yhid` from `yhzInfo`. That probably sends the save down the path where no current maximum ID exists. It then saves with `yyid` "10'0" and expects success. The related `yylistid` concatenations elsewhere still need a look for the same trailing-comma and quoting concerns.